After the level-complete or level-fail dialogue appears (including the time-out fail), game time is supposed to wind down to a standstill behind it. If a button was pressed earlier in the level, that freeze sometimes never happens and the game keeps running under the dialogue. Time should reliably stop whenever one of these dialogues is shown.

Each dialogue path does the same things: it activates the dialogue, schedules the ad and analytics call with Invoke after 1.5 seconds, and then starts the "timeScale" coroutine. The coroutine probably checks the class-level buttonPressed flag and stops slowing time once it is true, so a player can interrupt the slowdown by pressing a button. Nothing clears that flag before the coroutine starts. A press from earlier in the level can therefore leave it true, and the coroutine exits without freezing time. I still need to read the coroutine to confirm this.

I'll set buttonPressed to false right before each StartCoroutine("timeScale") call: in the level-complete path, in the time-out fail path and in the innocent-killed fail path. I could instead clear the flag inside the coroutine. That would wipe out any legitimate press made just before the coroutine begins, and other callers might rely on the current behaviour. Clearing it at the call sites keeps the coroutine's interrupt logic as it is. A press made during the slowdown can still stop it. Tests should assert that Time.timeScale is near zero after waiting past the slowdown on all three paths. The time-out test needs a longer wait so the coroutine has time to finish.